The runner_local tests currently share the "services" collection. That collection's fixture already has the services running on the same ports that runner_local wants to start itself, so the runner never starts them and we cannot see whether it can. The runner tests should run on their own, with runner_local starting the services. No two test collections may hold those ports at once, and each service needs its Secrets file in place the way the README's first-start step describes.

Right now Start copies appsettings.Secrets.Example.json to appsettings.Secrets.json, but only in the folder of the program it launches, and only when no Secrets file exists yet. The runner tests live in the "services" collection, so the Services fixture has already started the services on their ports. When runner_local tries to start them itself it either collides with them or just finds them already up. I want RunnerTests in a separate "runner" collection that doesn't use the fixture. runner_local then starts jalsavia, api_dll and proxy_local itself. It launches them directly, not through our Start, so their Secrets files have to exist beforehand. I'll move the copy step into a public FirstStart(folder) that Start calls. The runner test can then call it for each of those three folders before launching runner_local.

Separate collections still run in parallel by default in xUnit. That brings the port conflict back, so I'll turn off test parallelization for the whole assembly and note the reason on ServicesCollection. The copy has to stay idempotent: an existing Secrets file is never overwritten, and a folder without an example file is skipped. The R1–R3 test should show that, with all options, the runner starts the services and checks them, and its name should say so.